The Year and Month columns in the per-employee output rows are wrong. They are derived from a day count instead of a real date, so they do not name the calendar month being calculated. Rows should carry the Persian year and month of the calculation period.

Right now each row's Year and Month come from a PersianDateTime built from empWorkData.Result.CalenNormalDaysCount. That value is a count of normal calendar days, not a date. Feeding it to the PersianDateTime constructor gives a date near the start of whatever epoch the constructor uses, probably, so the Year and Month have nothing to do with the period being calculated. The comment above these lines only promises that the two fields agree with each other, and they do, but the month they describe is wrong.

The natural source is DtoCalculationBasicData.SpecifiedEndDateMiladi, the Gregorian end date of the period. Converting it to Persian gives the month the calculation covers. I use the end date rather than the start because a period could straddle a month boundary, and the end date should name the month being closed. I still need to check that this reading holds. Year and Month must both come from that same date, and I will update the comment to say so. A test should pin down that a period ending on a known Miladi date yields the matching Persian year and month, including a date near the Persian new year.